On the social hub, a notification that customer care has answered one of the player's tickets appears but does nothing when tapped. A tap should open the answer, placed over the settings, so that backing out of it leaves the player in the settings. The UI tests need to cover this whole path: the server seeing the answered ticket, the notification showing on the hub, the tap, and the back. The settings test should reach the settings the way a player does and change tabs by tapping them. The disclaimer's accept, which should close it and continue to the age gate, has no test either.

Today the settings test pushes Setting straight onto the menu stack. It switches tabs by writing SelectedIndex on the "list_tabs" list, which skips the tap handling a player goes through. Nothing exercises the customer care notification. The NotificationManager only shows a notification and takes it down after a while. Once it gains a TouchEnd handler that asks the NotificationBridge for its redirection, that path needs a test that goes through the real layers: the server reading the player's tickets, the GameNotificationComponent raising the notification, the manager showing it on the hub, and the tap.

The notification comes from the server, and a client reading its own tickets triggers nothing. So the setup has to act as the customer care service would. I write an answered CustomerCareTicket, with one message, into the profile field under CustomerCareComponent.CUSTOMER_CARE_KEY through the StorageService. Then I set world.IsServer, run GetCCMessagesTask, and set IsServer back before the UI runs. The notification also needs its design row: a "CustomerCareMessagesReceived" entry in Design/Notification.xlsx. I add it before the world is created so the notification component can read it. The shared UiWorld setup also needs a blank Notification sheet and needs to create the GameNotificationComponent up front. That matches how it already handles the other managers that build the player's object when the profile loads. The hub has to exist the way the scene provides it, as a SocialHub game object with a SocialHUBRoomComponent, with SocialHub pushed on the menu stack.

I put this in one helper that ends with the tap, because two tests use it. The new test asserts that CustomerCare is on top and that the FreemiumBar's back lands on Setting. The settings test then starts from the same place: one back from the answer, and the Setting on top becomes the screen under test. That covers a real route into the settings instead of a direct push. Each test recreates Design/Notification.xlsx right after the helper. That probably resets the sheet so the added row doesn't leak into later tests, much like the existing tests rebuild Design/Meta.xlsx. I should confirm that a fresh Database replaces the registered one.

For the tabs, I tap the item from GetItemByDataIndex instead of writing the index. A tap only registers if the button's spam guard has cleared, so before each tab tap I pump until ButtonBase.IsSpamDisabled is false. The about tab is at data index 3 when the test taps it, not the 2 the old SelectedIndex code used. Probably the settings reached this way list one more tab ahead of it. I should check the tab order to confirm that 3 really is the about tab. Both tests end with UiWorld.TakeOff so the root they built doesn't carry over into other tests.

Edge cases: the notification takes time to show, so I pump until CurrentNotification is non-null, with a limit, instead of tapping at once. If the server-side read never raises it, the pump fails the test instead of the tap hitting an empty manager. Flipping IsServer back is important too. Otherwise the UI would run as the server.

Separately, I add a test for the disclaimer as the compliance bridge pushes it for a country that keeps the game's own flow. Tapping "btn_confirm" should close it once the consent is recorded. After pumping until it is no longer on top, I assert it is gone from the stack and that AgeGating is now on top. That pins down both the close and the hand-off to the age gate.